The export/import tool's code has misspelled or unclear names. Examples are the "allDataThrow" flag on table export, "indeces", "TryToImportExtrenalData", "eventt", and a "count" variable that really holds an id. We want these cleaned up so the code reads correctly, and behaviour must not change.

In SqlTable the constructor takes a bool named allDataThrow and stores it in a field of the same name. DumpData checks that field to decide whether to call reader.DumpTableData for the whole table. Otherwise it goes down the date-filtered path. "Throw" reads like an exception flag, but it only means "export all data", so I'm renaming the parameter and field to allData. The branch stays exactly as it is. The name comes through from the DataflowSettings property AllDataThrow, so that property becomes AllData. Every call site that sets or reads it has to follow, including the export test helper. The code that passes the setting into SqlTable probably needs a look too.

Alongside this I'm fixing the sibling misspellings. Those are indeces, TryToImportExtrenalData, defaultchunkSize and eventt. I'm also renaming count in CheckItemNotExists to entityId, since it holds the id it found. Every rename has to reach all of its uses, or the build breaks. The existing export round-trip tests, with and without a DateFilter, should still pass, with only the settings property renamed in the helper. Those tests pin down that both branches still behave the same.